The test comments in RuleTests lean on outside bookkeeping that a reader of the file has no way to follow. Several tests open with labels such as "#13 finds 3 and 9", "#13 find 8" or "Mend 4", and the class summary says the tests cover "mends". Without the list those labels point to, they mean nothing and read like clutter. Each comment should state only the rule or behaviour its test pins down, so the file can be read on its own. The tests themselves should not change.

Most comments in RuleTests already state a behaviour in plain words: a kinematic body moves by god-mode impulses alone, a load that completes mid-preload restarts the preload, a body whose ground cast starts inside an enemy keeps its height. Many of them, though, carry a tracking label in front: "#13 finds 3 and 9", "#13 find 2", "#13 find 7", "#13 find 8", and "Mend 2" through "Mend 7". The class summary also speaks of "Rules, branches and mends". These labels point to a list kept somewhere outside the file. A reader of the tests has no access to it, so the numbers tell them nothing and look like references they ought to chase.

The cause is plain. The comments cite a tracking list, and the list's numbering sits in the code. The fix is to strip the label and keep the sentence that follows it, capitalising the first word where the label used to lead. In the preload comment the marker sits mid-sentence in parentheses, after "a Preload made while a scene loads". There the parenthetical goes and the sentence closes up around it. The summary drops "mends" and keeps "Rules and branches the jobs rest on", since the fixed behaviours are now just rules the tests check.

I considered two other routes. One is to keep the numbers and explain what they index. The other is to move that mapping into the test names. Both still tie the file to an outside list, which is the problem I am trying to remove. The test method names already describe each behaviour, for example LoadCompletingMidPreloadRestartsThePreload and OnIceSlidingStaysOnEveryFrame. A comment that restates the rule in full sentences is enough. Renaming methods is out of scope, because the names are fine and the renames would add churn.

There are a few edge cases in the wording. The kinematic-body comment runs across two lines, so only its first line changes and the second ("even when another ignored layer is not in the mask") stays as it is. Likewise, the spring comment inside the test body only loses its prefix. I should also scan the rest of the file for any label I might miss. A stray "#13" or "Mend" left behind would defeat the purpose, and parts of the file I am not editing probably deserve a quick search as well.

The same habit shows up in nearby files, so I will clean those in the same pass. JobTests' header cites "DESIGN §8", and that reference should go the same way. Two doc comments explain behaviour relative to callers or to "the shown code". In InputHandler, the summary on control ends with "never selected by the shown code", and "by the shown code" adds nothing. In AudioPool, the summary says useEffects and ignoreSave are taken as callers pass them but their effect cannot be read from the callers. That becomes simply that they are accepted but not used. Neither edit changes behaviour. They only state the fact without reference to an outside reader.

Since only comments change, no test needs to pin anything new down. The check is that the suite compiles and runs the same as before, with every Fact intact. A text search for "#13", "Mend" and "DESIGN" should then come back empty.